The integration suite in the LanteVexBO test namespace checks item lists but never checks the lookup data the back office relies on. That includes account types, departments and categories, item taxes, schedules, item messages, item classes and suppliers. A regression in how these read their tables, match codes or filter would go unnoticed until someone hit it in the UI. Coverage is needed that seeds these tables in the test database and confirms each lookup returns the right records. The tests should also pin the less obvious behaviour: HQ-to-store ID mapping, category full names, upper-case titles, and ambiguous partial matches.

The fixture already gives me `F.Exec` for raw SQL and `F.LoggedOn()` for a session context, and the existing tests like `ItemListFiltersAndPages` use them against item lists. Nothing exercises `DictionaryRms` or the smaller business-object lookups, so I'm adding tests only, with no production code change planned. I'll insert rows directly and read them back through the public API.

For the dictionary test I seed one row per table. I give the AccountType row an HQID of 7 so I can assert that `AccountTypes.HQToStore(7)` resolves to the same store ID as looking up "NET30". The category has to hang off a department, so I insert it with a SELECT against Department by code. That avoids guessing identity values. `Categories.Select(deptId, true)` probably prepends a placeholder entry whose code is "0", so I assert the full code sequence {"0", "NAIL"} rather than just containment. I also check that the real entry's `FullName` joins department and category as "Hardware - Nails". Schedules I check with `Assert.Contains`, because other rows may already exist.

The second test covers item messages, item classes and suppliers. Titles seem to be treated as codes and stored upper case, so I look up by "AGE 21" after loading `boItemMessageList`. I then confirm `borItemMessage.Get` by ID returns the age limit. Two lookup edge cases matter. An exact title match with the exact flag set should work even with the original mixed case. A loose "Age" prefix that matches both seeded messages must return null rather than pick one arbitrarily. That ambiguity rule is the thing most likely to regress silently.

For item classes, a non-exact "KIT" lookup should find the single KIT1 row in Base view mode. I also want filtering exercised through the view machinery. That means creating filters, adding an Equals condition on ClassType set to `ItemClassType.Assembly`, copying the filters back and loading. That should leave only KIT1, assuming Assembly maps to the ClassType 1 I seed; I should confirm that. I seed the shirt row with ClassType 0 to prove the filter actually excludes something.

For suppliers I rely on the fixture presumably seeding a "SUP1" supplier named "Test Supplier", which I still need to confirm in the fixture setup. I use `Single` so a duplicate code fails the test too. Both tests run in the fixture's database, so isolation between tests depends on how the fixture resets state. I avoid asserting exact counts wherever pre-existing rows could appear.